Reading Cultuzz reservations fails today: `Save_Reservierungen` in the Cultuzz `OTA_ResRetrieveRSFunctions` throws while it sets up deserialization of the `OTA_ResRetrieveRS` reply, before it reads a single reservation. Hotels on Cultuzz therefore get no bookings imported. Any valid reply, including one with an empty reservation list, should be read without an exception.

The Cultuzz reservation import builds an XML serializer for the OTA_ResRetrieveRS reply. Construction already fails, so `Save_Reservierungen` throws no matter what the reply contains. The cause is probably in the reply's type mapping, where some class or attribute cannot be serialized. I still need to look at those types before I fix them. Wrapping the call in a catch would only hide the failure, and reservations would still never be read. The right fix is to make the serializer build.

The test should pin down the smallest case: a reply with the OTA namespace, `<Success/>` and an empty `<ReservationsList/>`, passed for a hotel id of its own ("i29g5-cz"). It should run without throwing. An empty list stores nothing and confirms nothing back, so the test needs no database setup and no mapping codes. Its only assertion is that no exception escapes. Reading real reservations is a separate matter and needs its own coverage, as the Seekda tests have.